The code that strips a trailing "\scenery" from a Local path works, but it hardcodes the length of that ending as 8 in a separate place. Keep the behaviour the same, with the trim tied to the actual suffix string so the two cannot drift apart.

Right now the code builds a suffix from DirectorySeparatorChar plus "scenery" and keeps it in a variable called start. If rem ends with it, case-insensitively, and the folder holds .bgl files, it trims rem with a literal 8. That number only matches because the separator is one character and "scenery" has seven. The name start is also misleading, since the string is tested as an ending. I'll rename it to sceneryFolder and trim by sceneryFolder.Length, so the check and the trim share one definition. I'll reword the comment to match and keep the note that a null Local throws.

Behaviour is unchanged. "C:\X\Scenery" still becomes "C:\X", because the test is on ToLower() and the trim keeps the original casing. A test should pin that mixed-case case, check that a folder without .bgl files is left alone, and confirm that relative addon.xml paths are combined before the check. In another file I'm also dropping an unused FileAttributes local while keeping the GetAttributes call.